The interaction designer still refers to designer notes through `InteractionActivityType.Note`, an alias the enum carries for `DesignerNote`, with a comment saying it is the name the interaction AI job uses. The dataflow designer does the same for deduplication rules: `DetailRecordsOnly`, `UniquifyWithBias` and `TopRecordsOnly` are aliases in `eDeduplicationRule`. These duplicate enum members blur what each value means. They should go, and every designer should use the real member names with no change in behaviour.

In this page the toolbox is filled from a list of activity types that includes `InteractionActivityType.Note`. The toolbox handler and the drop handler both check `info.BlockType == InteractionActivityType.Note` to decide whether to call `AddDesignerNote` instead of creating an activity block. `Note` is only an alias equal to `DesignerNote`, so removing it from the enum means these three references must use `DesignerNote` directly. The comparisons compile to the same value, so behaviour stays the same. One difference is that the toolbox item name comes from `type.ToString()`. With duplicate enum values, `ToString` could already have produced either name. After the change it is unambiguously "DesignerNote". I should check whether anything looks toolbox items up by that string. Loading saved designs uses `Enum.TryParse` on a stored type string. Once the alias is gone, data saved as "Note" would no longer parse, which probably needs a check against existing stored interactions.

The same cleanup applies elsewhere. The interaction loader's note check moves to `DesignerNote`. The dataflow designer's combo box selection and its save path switch to `NoDeduplication`, `AscendingPriorityField` and `DescendingPriorityField` before the aliases are deleted. Tests should confirm three things: dropping or adding a note from the toolbox still creates a designer note, the dedupe combo box round-trips indexes 0, 1 and 2 to the same underlying rules, and saved interactions with notes still reload.